The outstanding reports list a bill more than once when its entries carry different dates. A bill and its later part-payment or settlement show up as separate rows. Because each row nets only its own entries, a bill that is fully settled can still appear with a debit row and an offsetting credit row, when it should drop out entirely. Each bill should be a single row per ledger, remark and reference number, netted up to the report date. The report should be dated by the bill's earliest entry, and a bill that nets to zero should not appear at all.

The query in this method groups adjustments by ledger name, LedgerId, Remark, ReffNo, Dated and DueDate, and it already selects Min(Dated) and Min(DueDate). Because Dated and DueDate are in the GROUP BY, every distinct date under one reference becomes its own group. Sum(Amount) nets only within that group, so the HAVING Sum(Amount) <> 0 filter cannot drop a bill whose original entry and settlement fall on different days. Pending and Opening are fragmented the same way. The comment above it even says "reference number and date", which documents the bug rather than the intent.

The fix is to remove Dated and DueDate from the GROUP BY and leave the rest alone. The Min() aggregates then work as intended: the row carries the earliest date and due date, and ORDER BY Min(Dated) still sorts by that first entry. I considered netting the rows in C# after the query, but the foreach after the query (which reads a positive Pending as debit and a negative one as credit) expects one netted row per bill. Fixing the SQL keeps HAVING doing the zero-suppression. Opening's IIf on IsNew needs no change.

The same pattern appears in other queries that probably need the same fix: the per-ledger Outstanding query, the criss-cross one filtered by Remark, and the group and agent-wise outstanding queries. Each should lose Dated and DueDate from its GROUP BY, and its comments should be corrected. A test should create a party whose bill and settlement are on different dates and net to zero. It should then assert that the party is absent from GroupOutstanding, Outstanding and OutstandingAll. A partial payment should give exactly one row with the residual Pending and the earliest Dated.